After the import changes (KS.Gantt replaced by Ixdaza.Gantt, new MelneRia imports), short type names such as PageSettings, PaperSize and Windows.Forms.DialogResult in MainForm and the dialogs probably no longer resolve to the framework types. Builds break or bind wrongly. The code should compile and keep using the System.Drawing and System.Windows.Forms types.

In the print routine of MainForm, I copy the worksheet's page settings onto the Gantt's PrintPageSettings. The local is declared with the bare name PageSettings, but PrintObject.PageSettings has members like LeftMargin, which is not a System.Drawing.Printing.PageSettings member. So a second PageSettings type is in play, and after the import swap the bare name probably is ambiguous or binds to the wrong type. The value assigned is PrintObject.Gantt.Printing.PrintPageSettings, whose Landscape and Margins members match the System.Drawing.Printing type, so I fully qualify the declaration to that type.

I could alias the namespace in the imports instead. But full qualification matches what the sibling files do with System.Windows.Forms.DialogResult, System.Guid and System.Drawing.Printing.PaperSize, and it keeps the fix local. No behaviour changes. A build is the main check, and the margins and landscape values should still carry onto the printed output.